The chart buffer's shift method is called `MoveDate` when it moves data, and the internet chart drawing methods are spelled `DrawIntenet…`. The names should say what they do and be spelled correctly, so readers and anyone searching the code can find them.

`PerformanceData.MoveDate` shifts every sample one place to the left after a tick writes the newest value at `TotalTime` and the chart is drawn. The name reads as if it dealt with a date. It is a typo for "Data", and the class summary repeats it. I rename the method to `MoveData` and fix the summary. It is public, so every caller has to follow in the same change. That means the CPU, GPU, Internet TX and Internet RX draw routines, the comment about the small CPU grid, and the buffer tests.

In the same routines, `DrawIntenetTxData` and `DrawIntenetRxData` misspell "Internet". I correct those private methods and the comment that names the TX one. The rename changes nothing at runtime. I do not keep an old-named alias, because it would only keep the typo alive. Any remaining references in the other changed files still need a search. The existing tests, switched to `MoveData`, already check the shift order and `CheckMax` after several shifts. They should pass unchanged apart from the new name.